In the Oracle data provider, asking for the top N rows together with a sort order returns the wrong rows. They are just the first N rows found, sorted afterwards. Fix it so top-N queries return the first N rows of the sorted result. Also map columns declared as timestamp with a precision, such as timestamp(6), to the Oracle timestamp type.

When topCount is positive, the code increments it and tacks a ROWNUM filter onto tmpQuery. It uses " and ROWNUM<" if condWhere is non-empty and " where ROWNUM<" otherwise. The order clause from condOrder is probably appended later. Oracle assigns ROWNUM before ORDER BY, so the limit applies to arbitrary rows and only those get sorted. When an order exists, I'll wrap the query as a subquery with the order by inside and apply ROWNUM outside. Then I clear condOrder so the later code doesn't append a second order by to the outer select; I still need to check that this later code keys off condOrder being empty. The where clause stays inside the subquery, so the case with both where and order is covered by the same branch.

Separately, the type-name mapping only recognizes the exact string "timestamp". Oracle reports precision variants like "timestamp(6)", and these currently fall through the timestamp check. I'll also accept names starting with "timestamp(" and ending with ")". I won't use a bare StartsWith("timestamp"), because that would also catch "timestamp with time zone" forms that aren't plain Timestamp. Tests should cover a top-N query with an order, with and without a where clause, checking the generated SQL. They should also check that "timestamp(9)" maps to OracleType.Timestamp.